The engine UI tests for the progress bar, button and message box each repeat the same render-to-texture routine. Each one sets a render target, clears it to transparent, runs a SpriteBatch pass around the component's Draw, and reads the pixels back. This duplication makes the tests noisy and easy to let drift apart. I want one shared way for tests to get the pixels a draw call produces, so each test states only its size and what it draws.

Right now ProgressBarTests keeps a SpriteBatch field and a 40×10 RenderTarget2D field, and disposes the target in Dispose. Its private Draw helper switches the device to that target, clears it to Color.Transparent, wraps the draw in Begin/End, and reads the pixels back. ButtonTests and MessageBoxTests each do the same inline, with a `using` target of 400×100 or the viewport size. The only real differences are the dimensions and which Draw is called.

I'll put a static helper on TestGame that takes a width, a height and an Action<GameTime>. It creates and disposes its own target, so no test class has to own one. It gets the SpriteBatch from Component.GetService rather than taking it as a parameter, because every test already registers one with AddService. That means the test classes can drop their spriteBatch fields and register an inline new SpriteBatch. In ProgressBarTests, target.Width in the pixel index becomes the literal 40, which must match the width passed in. The existing assertions, such as the green pixel at row 5, column 34, should keep passing unchanged, since the rendering steps stay the same.